The scripted session crashes if a `motor` command is sent while no object tagged Player exists, for example on the save menu. It should refuse the command with a readable message, such as "cannot motor 0 0 0 grounded: no object tagged Player", and the session should go on accepting commands. The save menu tests should also cover a second New Game click point on the SaveMenu2–4 layouts and accept one more scrambled "OUT OF ORDER" label.

In `Session`, the `motor` command calls `GameObject.FindGameObjectWithTag("Player")` and then `GetComponent<CharacterMotor>()` on the result. On a scene with no player, like the save menu, the lookup returns null. The next call then throws instead of reporting anything useful, and a script that sends a stray command ends instead of carrying on. I want `motor` to fail the same way other commands do when their target is missing: a "cannot …" line that echoes the command, then the session moves on.

The session already has a `Find` helper. I'll route the lookup through it, passing a flag that says the name is a tag: `Find("Player", true)`. That way the refusal text comes from one place and isn't copied into `motor`. I still need to check that `Find` produces exactly "cannot motor 0 0 0 grounded: no object tagged Player" and stops the command without letting the exception escape. A local null check would also work, but it would leave its message out of step with the rest of the commands.

The new save menu test pins both halves. It checks that the refusal text appears. It then checks that "click 400 300" followed by "wait 60" still loads the game level, which proves the session survived. Separately, I'm extending the New Game theory so that x 350 on SaveMenu2, SaveMenu3 and SaveMenu4 also fades into the game with slot 0. I'm also adding "OUt of fORDER" to the labels the out-of-order check accepts, since the garbled label can apparently show that variant too.